The marshalling helpers in the EftPos code use local names that don't match the rest of the project. Some have a leading underscore, as if they were fields (_result, _requestPointer). Others are vague or mismatched, like mess for a parsed pairing reply and strHashOnStr for an external reference number. Rename these locals so they say what they hold and follow normal camelCase, with no change in behaviour.

In the extension helpers, ToSaleResponse and ToEchoResponse copy the unmanaged block into a managed struct with Marshal.PtrToStructure and hold it in _result. They free the pointer only when ReleaseSourceMemory is true, then return the copy. ToIntPtr allocates with AllocHGlobal sized by Marshal.SizeOf, writes the struct with fDeleteOld false, and returns _requestPointer. The leading underscore makes these locals read like private fields, and _requestPointer is misleading because ToIntPtr takes any object, not only requests. I'll use result and pointer. Elsewhere the same cleanup applies. The deserialized pairing reply becomes reply instead of mess. The padded random number passed to SetExternalReferenceNumber becomes externalReference, since nothing about it is a hash.

These are purely local renames, so no public signatures change. Callers of ToSaleResponse, ToEchoResponse and ToIntPtr stay untouched. The parameter names Pointer, ReleaseSourceMemory and Structure keep their current PascalCase. Renaming them could break callers that use named arguments, so I'll leave them for a separate pass. The order matters and must stay as it is: the copy is taken before FreeHGlobal, as the comment says. Existing tests of marshalling round-trips, ownership when ReleaseSourceMemory is false, and the eight-digit zero-padded reference should pass unchanged. I'll build to make sure no leftover reference to an old name remains.